The strobe-photo window saves its capture as tmp.bmp in the program folder by gluing a backslash and the file name onto the folder path. Under Mono on Linux the backslash is not a path separator, so the bitmap ends up under a wrong name outside the program folder. The capture should land in the program folder on every platform.

frmFlash writes tmp.bmp in two places, and both build the path by string concatenation: My.Application.Info.DirectoryPath + "\tmp.bmp". The first is in the capture handler, which copies the screen area under PictureBox1 into bmp, puts it on the clipboard and saves it. The second is tsbCaptureSave_Click, which saves oldBmp. The doc comment there says it writes the same path and overwrites the file, so both must keep producing the same string. On Windows the hard-coded backslash works. Elsewhere it becomes part of the file name, giving something like "<dir>\tmp.bmp" in the parent directory.

I could concatenate Path.DirectorySeparatorChar instead, but Path.Combine is clearer. It also copes with a directory path that already ends in a separator. I use it at both call sites so they stay identical. I still need to check that System.IO is imported in this file, or is a project-wide import, and that nothing else in the form is called Path and would shadow the class. A test should run the capture and check that a file exists at Path.Combine(DirectoryPath, "tmp.bmp"). It should also check that the save button overwrites that same file.